The test app helper can only start the app with a language, so tests that need other settings, such as the settings screen tests, have to save settings and initialize the main view model by hand. Tests should be able to start the app with any settings in one step.

Right now `TestApp.StartAsync` takes only a language string, saves an `AppSettings` containing just that language, calls `Main.InitializeAsync`, and returns the home screen. `OpenSettingsAsync` in the settings tests needs an output directory and max-downloads value as well. So it calls the public `SaveSettingsAsync` helper, then `Main.InitializeAsync`, then fetches `HomeViewModel` through `Screen<T>`. That repeats the startup sequence, and two startup paths can drift apart.

I'll change `StartAsync` to take an optional `AppSettings`. When it is null, it falls back to `Language = "en-US"`, the same as the old default. `SaveSettingsAsync` then has no reason to stay public, so I'll inline it. `OpenSettingsAsync` becomes a single `StartAsync` call that uses the returned home. The call sites in `StartTests` need updating too: one passes explicit settings and needs the Models using, and one relies on the default. The existing tests should still pass, which pins down that the default start and the custom-settings start both land on the home screen.